Finishing the last level of an episode does not always unlock the right next episode for players who bought the episode unlock. The next episode is computed from the level currently held by the level editor, not from the level count the unlock check is given. When those two disagree, or the editor's ID is empty, players get the wrong episode or an error. The unlock should follow the finished count: 40 leads to episode 3, and so on. Separately, the play scene's camera should also be set up to receive the game-services events the game now listens for.

`checkLastEpisod(int lastlevel)` runs when the finished count lands exactly on an episode boundary and the next episode is still locked. Each boundary branch stores `last_played_level` as 40, 60, 80, 100 or 120. If `EpisodeInAppDone` is 1, the branch sets both `episodToUnlock` and `active_episod` to `Mathf.CeilToInt(float.Parse(LevelEditor.EditLevel_ID)/20) + 1`. Otherwise it stores a timestamp in `labUnlockResponce`. The method's own summary already gives the example that "40" yields 3.

The fault is in what feeds that formula. The method is handed `lastlevel`, yet the purchased path ignores it and reads `LevelEditor.EditLevel_ID`, a string that belongs to the level editor. Nothing in this method ties that string to the boundary that triggered the unlock. It may hold whatever level was last opened for play or editing. If it is empty or not numeric, `float.Parse` throws and neither PlayerPrefs key gets written. If it is a different level, the player is moved to the wrong episode. The non-purchased path and the `last_played_level` writes do not use the string, which is why only buyers see the problem.

The fix is to base the purchased path on `lastlevel` in every boundary branch. I am keeping the expression's shape, `float.Parse(lastlevel.ToString())/20` under `CeilToInt` plus one, rather than rewriting it as `lastlevel / 20f`. Keeping it makes the change a plain swap of the source value with identical rounding. It also avoids integer division, which would silently floor. Parsing the integer's string form adds no decimal separator, so culture settings should not affect it. Each branch sets both keys to the same value, and I will keep that so `episodToUnlock` and `active_episod` stay in step. I will also reword the summary so it names `lastlevel` as the source, with the example 40 giving ceil(2) + 1 = 3.

Edge cases: at exact boundaries the ceiling changes nothing, so 40 gives 3, 60 gives 4, 80 gives 5, 100 gives 6 and 120 gives 7. The ceiling only matters if a branch is ever reached with a non-multiple of 20. I cannot confirm that from the branch conditions alone, so I will keep `CeilToInt`. The 120 branch yields episode 7; whether an episode 7 exists is something that still needs a look elsewhere. `s_menu.episod_unlocked = true` stays as it is.

The other part is the camera setup where `scr_MC_Play` and `s_touch_handler` are attached to `Camera.main`. I will add a `GPGSEventListener` component alongside them, so it exists whenever the play scene starts. By its name it is probably the listener for Google Play Games events. The class has to exist in the project and compile, and I still need to check that nothing else already adds it to the same camera, which would give a duplicate. Other files change in parallel, for example the cloud save defaults and the HUD and cannon logic, but this method's fix does not depend on them.

A test should set `EpisodeInAppDone` to 1 and call `checkLastEpisod` with each boundary value. It should then check that `episodToUnlock` and `active_episod` equal that value divided by 20 plus one, and that `last_played_level` matches the branch. It should do this while `LevelEditor.EditLevel_ID` is empty and while it holds an unrelated level, to prove the result no longer depends on it. A second check should confirm that with the purchase flag at 0 the timestamp path runs and the episode keys are not set. Finally, after scene start, the main camera should carry exactly one instance of the new listener.